The guest login code creates an empty Guid with the constructor and then replaces it at once with Guid.NewGuid(). It also carries an intermediate string variable it doesn't need. I want the same behaviour, a fresh random identifier sent to ws/guest_login on every login, written directly so readers aren't confused.

Right now `guestLogin` creates `new Guid()`, which is the all-zero value. It overwrites it straight away with `Guid.NewGuid()`, turns that into `xamGuid`, and puts it under the "identifier" key in the argument dictionary. The first assignment is dead, and the comment explaining it describes noise instead of intent. I will build the dictionary entry inline from `Guid.NewGuid().ToString()`. I will also cut the comment down to the part that matters: each guest login sends a new random identifier, so the server creates a new guest each time. Nothing else changes. The post to ws/guest_login, the response handling and the `User.createFromInfo` call stay the same.

This belongs with the similar tidy-ups elsewhere, such as redundant ternaries, `.ToString()` on strings and double assignments. A test should check that two calls send different, non-empty, non-zero identifiers in the default Guid string format.